Facebook sign-in does nothing useful today. Login never asks Facebook to sign the player in. If the SDK reports no login, Login fails at once with "Facebook login is not available". So a player can never link Facebook or restore a Facebook-linked account. Login should actually sign in through Facebook and keep the resulting token on the player's profile. A refusal or error from Facebook should still reach the failure listeners. Logout should also sign the player out of Facebook.

Right now Login only checks FB.IsLoggedIn. When it is false, Login builds a private stub, a LoginResult that carries only an error string, and hands it to FbNotLoggedIn. Nothing ever starts a Facebook login, so that branch is the normal path. When the check passes, nothing takes the access token: CoreBase.Params.FacebookToken is never set here. Logout clears the name, avatar and token but leaves the SDK session alive. Probably the account-linking and restore flows depend on that token, so they can't succeed.

I'll have Login call FB.LogInWithReadPermissions with "public_profile" and move the outcome into a handler for the ILoginResult. A non-empty Error or a null AccessToken both count as failure. FbNotLoggedIn then gets the SDK's own result, so the stub class can go. On success I store AccessToken.TokenString as the Facebook token and save the profile before firing FbLoggedIn and UserNameLoaded. Logout gets an FB.LogOut call so a later Login really signs in again. Other code that inspected the stub's error text still needs a look. A test should link Facebook in a game and then delete the profile. It should then check that a restore from the first-game screen brings back the linked player's name, with the Facebook link intact.